Report cells configured as links break when the displayed value or image markup contains curly braces. String.Format throws or mangles them, so the cell fails to render. The link URL should still be filled from the link's placeholders, and the cell's display text should appear exactly as it is.

Right now, when a cell has a link, the code builds one big string: the anchor's opening tag with l.Url, then imgUrl, then the already formatted cell value, then the closing tag. It passes all of that to string.Format as the format string, either with FormatObjs or with FormatObj and l.LinkedID. The text after the URL is real content, not a template. A value like "{x}" or a brace inside the image markup makes string.Format throw a FormatException. A value like "{0}" gets silently replaced with the escaped value.

The fix is to apply string.Format only to the opening anchor built from l.Url, which is the only part meant to hold {0}/{1} placeholders. Then I concatenate imgUrl, the formatted value and the closing tag after it. I could escape the braces in the value instead, but that is more fragile and still treats the image markup as a template. Both branches need the same treatment: the one using the listed row columns and the one using the escaped value plus LinkedID. Tests should render a linked cell whose value contains "{", "}" and "{0}" and check that the text stays literal while the href still gets its substitutions.